When the map editor loads a map file, the line holding the x/y offsets is read into a variable called `nextLine1`. That name says nothing about the contents and makes the parsing code harder to follow. The variable should be renamed to describe the offset data it holds, with no change in behaviour.

In MapEditorManager, the loader reads the map file line by line with ReadingUtils.ReadNextLineAsStringList. The width and height come from a list named `generalMetadata`, which reads fine. The next line holds mapOffsetX and mapOffsetY, and it lands in `nextLine1`. That name only says where the line sits in the file, not what it contains, so a reader has to look at the parse calls below it to work out what it holds. The same cleanup is going on in other classes, where placeholder names like `tmp`, `_id` and `entityX` get names that say what they mean.

I'll rename it `offsetMetadata` so it matches `generalMetadata`. It's a local rename with no other references. It still parses indices 0 and 1 and still fills xOffsetInputField and yOffsetInputField the same way. A test that loads a sample map and checks that the offset fields show the offsets from the file is enough to confirm nothing changed.